Pressing Play in the main menu asks the Android activity to show the bottom banner. Each press creates Java bridge objects that are never released, so native references pile up as the player starts games again and again. These references should be freed once the banner call returns.

Right now OnPlayClick calls GameManager.Instance.StartGame(), then builds an AndroidJavaClass for com.unity3d.player.UnityPlayer, fetches currentActivity as an AndroidJavaObject, and calls "BannerBottom". Neither object is disposed. Both wrap JNI references, so they stay alive until the garbage collector finalizes them. A button the player presses many times should not depend on that. I could store the activity in a field and reuse it, but the lazy lookup is fine on its own. It only needs deterministic cleanup, so I'm putting both objects in nested using blocks. That way they are released even if jo.Call throws.

StartGame still runs before the JNI work, so the game's start behavior stays the same. The ShopScreen gift-ads handler uses the same pattern for "isVideo" and gets the same fix. Other Android calls in the project probably need a look too. This only runs on a device, so the test is manual on Android: tap Play repeatedly, check that the banner still appears each time, and confirm nothing is logged as an error.